The named colours TransparentBlack and TransparentWhite in the colour palette class are not transparent. They come out fully opaque, so anything faded to or drawn with them shows as solid black or white. This breaks fades such as wilting plant parts disappearing. Both should keep their RGB values and have zero alpha.

Both properties are built with the three-argument XNA Color constructor, (0, 0, 0) and (255, 255, 255). That constructor sets alpha to 255, so "TransparentBlack" is plain opaque black and "TransparentWhite" is plain opaque white. The names promise transparency and the values don't deliver it. Any lerp toward them, or any sprite tinted with them, stays fully visible. The fix is to use the four-argument constructor with alpha 0 and leave the RGB channels unchanged. I could make them aliases of the framework's built-in transparent colour instead, but the framework's premultiplied Transparent is (0,0,0,0). Aliasing it would also turn TransparentWhite's RGB to black, so I keep the explicit values and keep the getter style of the neighbouring entries.

Callers that relied on the opaque behaviour will now draw nothing, and those call sites probably still need a look. In the plant tests, I want to check that a Petal given KillOff(1f) ends up with its "alpha" field at 0. I also want a check that the plant is no longer among block 16's occupants.